When the escape menu opens in a level, the crosshair stays drawn over the menu. It should disappear while the game is paused and come back when the menu is closed. This test should also confirm that the cursor is locked again on resume, since that part of the resume state is not checked today.

The escape-menu test opens a level, presses Escape, and checks that time is frozen (timeScale 0), the cursor is unlocked (CursorLockMode.None), and Player.UserInput is off. After GameMenu.instance.ToggleMenu() it checks only that the menu is hidden, timeScale is back to 1 and input is back on. Nothing checks the crosshair, and nothing checks that the cursor is locked again on resume. So a crosshair left visible over the menu, or a cursor left free after closing it, would go unnoticed.

The visibility I'll pin down is the alpha of the CanvasGroup on the CrosshairManager object. I find it once with Object.FindObjectOfType and reuse it for both states. The test should expect alpha 0 while paused, and after resume alpha 1 together with CursorLockMode.Locked. Putting these into the existing tuple asserts keeps each state in one comparison. CrosshairManager and the pause code probably also need to drive that alpha when the menu toggles; I still need to check how that is wired. I don't test intermediate alpha values.